When a project's output folder is written the way MSBuild users normally write it, as "$(TargetDir)lib", the runtime binaries do not end up in bin\Debug\lib. The macro expands with no trailing separator, so the folder name is glued onto the target directory name and the path is wrong. The same happens with $(SolutionDir) and $(ProjectDir). The copy also fails silently, so users get no hint about what went wrong. Macros should expand the way MSBuild expands them, and copy failures should show up in the log.

The macro expansion swaps $(ConfigurationName), $(SolutionDir), $(ProjectDir), the target file name, name and extension macros, and finally $(TargetDir). For $(TargetDir) it uses Path.GetDirectoryName of OutputFileName. The comment there even says it "yields no trailing separator". $(SolutionDir) and $(ProjectDir) substitute the raw ProjectDir values, which probably also lack one. MSBuild defines all three with a trailing backslash, and users type "$(TargetDir)lib" expecting exactly that. Today that input produces "...\Debuglib".

I append Path.DirectorySeparatorChar to each of the three expansions and update the comment. The other option is to normalize afterwards with Path.Combine, but that would mean parsing the macro string, and the simple append matches MSBuild semantics directly. One edge case: someone who already wrote "$(TargetDir)\lib" now gets a doubled separator. Windows path APIs generally tolerate that, so I accept it. A ProjectDir value that already ends in a separator would double in the same way. I should check whether ProjectDir ever carries one.

The bare catch around CopyToOutputFolder swallows everything, and that is why this went unnoticed. I catch Exception and, when logger is non-null, call LogEventException with "Copy runtime binaries error". I still don't rethrow, so the build keeps going. A test should set OutputFolder to "$(TargetDir)lib", build, and assert that Ext.dll exists under Sample\App\bin\Debug\lib.